On the work calendars page, the loading indicator and the pull-to-refresh spinner disappear right away, before the calendars have actually loaded. The pull-to-refresh spinner may also keep spinning, and load failures go unreported. The indicators should stay up until loading finishes, and a failed load should show a warning alert to the user.

Right now LoadWorkCalendars shows IndicatorPanel on the main thread and then starts LoadWorkCalendarsAsync with a fire-and-forget Task.Run (the result is discarded). After that it queues hiding the indicator right away. So the panel is hidden before the data arrives. Any exception inside the task is lost. Nothing here resets WorkCalendarsList.IsRefreshing either, so a pull-to-refresh spinner probably stays on.

I'll make the method async void and await the Task.Run. Then the hide step runs only after loading completes. Async void fits here because callers invoke it like an event handler and don't await it. Because it's async void, I have to catch exceptions myself. A try/catch shows a DisplayAlert with AppResources.Alert_Warning and Alert_Ok, marshalled to the main thread. The final main-thread block also sets IsRefreshing to false, whether or not loading succeeded. A test should check that the indicator stays visible until loading ends, that refresh stops after a failure, and that a thrown exception produces the alert instead of a crash.